When the Bluetooth or USB device-ID type is selected but the vendor, product or version field is blank, writing the optimization settings still sends a device-ID command with empty values. The module should not receive a malformed device-ID command. The write should go ahead only when all three values are filled in.

Right now WriteOptimization sends AT+UBTDIR whenever groupBoxServerDeviceId is enabled and either radioButtonDeviceIdTypeBt or radioButtonDeviceIdTypeUsb is checked. The command is built by formatting textBoxDeviceIdVendor, textBoxDeviceIdProduct and textBoxDeviceIdVersion after trimming. If any of them is empty or only whitespace, the result has an empty parameter, something like "AT+UBTDIR=1,,5,", which the module will probably reject or misread.

I'll extend the existing condition to also require that all three trimmed texts are non-empty, checking them together with an array and All. That way a partly filled form simply skips the command instead of sending it half-formed. This does not validate the format of the values; it only checks for presence. A test should confirm that no command is sent when any one field is blank or whitespace, and that the command is sent unchanged when all three are filled in. The array form probably needs System.Linq in the file's usings, so that still needs a check.